Icon glyphs across the UI are written as raw Unicode escapes such as "\uE76C" directly in the code. No one can tell what they depict, and several mismatch their meaning. Icons should be referenced by readable, meaningful names, so that they are used consistently and are easy to review and change.

In ActionTile the trailing chevron is a TextBlock whose Text is the literal "\uE76C" rendered with NxColors.IconFont. The dashboard has the same pattern in its KPI and action tiles: "\uE8C7" is used for both "Issue Tickets" and money-related tiles, so the escapes hide real mistakes. The plan is to route every glyph through named constants. Dashboard-specific meanings go through TravelGlyphs (Plane, Ticket, Money and so on). Generic UI chrome like this chevron goes through a Glyphs.ChevronRight constant, because a chevron is not a travel concept.

The chevron change should be purely cosmetic. The constant has to resolve to the same "\uE76C" code point so the arrow renders unchanged. Font, size, margin and brush stay the same. I should probably check whether other controls still use a literal "\uE76C" and switch them too. A small test asserting that Glyphs.ChevronRight equals "\uE76C" would pin this down.